The automated UI tests for the order-categorization screen never go past the first page of results. Paging, the page label, and opening a drawing from a later page are all untested. The reset on that screen is only checked in a way that would pass even if reset did nothing. The scrap-rate overview has a page-size control whose labels are never checked. I want these behaviours pinned by tests. The test cleanup must also remove every order row the tests create, so leftover data cannot skew later runs.

Today the categorization test checks that the status radio buttons filter the grid and that search narrows it. It then clicks the first grid row, opens the drawing window via button90, toggles the product-name column, and clicks panel24 to reset. After the reset it only checks three things: radioButton2 is checked, the search box is disabled, and U-0 is somewhere in the grid. With four fixture orders and no paging, the grid always holds U-0 no matter what the reset did. So that last assertion proves very little.

To test paging I need more rows than fit on one page. I'll insert exactly classSQL.intPocetNaStranu extra orders with status 'Odoslaná', each tied to the test product idv. Together with the fixture orders, that should give two pages under radioButton2, so label48 should read "1/2". After setting numericUpDown24 to 2, the four fixture orders should appear in the order U-3, U-2, U-1, U-0. That is probably because the screen lists newer rows first, which pushes the padding rows onto page one. I'll then click row 1 rather than row 0 before opening the drawing, so the drawing is opened from a row that only exists on the second page.

Those padding rows have no IDCPOBJ, so Dispose, which deletes from tabdopyt by IDCPOBJ in ids, would leave them behind. The simplest fix is to delete tabdopyt by IDVyrobok = idv, the same key used for tabvykres and tabvyrobok. That probably also catches the fixture orders, since they hang off the same product, but I should confirm that. The child tables (tabzmatky, tabexpedicia, tabvyroba) are still deleted by IDDopyt in ids first. That is enough, because the padding rows have no children.

For the reset, I'll switch to radioButton1 just before clicking panel24. Then "radioButton2 is checked" actually shows that the reset moved the selection. Instead of looking for U-0, I'll assert that the "Zákazkové číslo" column's DefaultCellStyle.BackColor is Color.Empty, which probably means the search highlight has been cleared. I expect the reset to act synchronously on the click. If so, the T.Pump after it is unnecessary, but I should check that the assertions don't then race the UI.

On the scrap-rate tab, once the grid shows its four rows, I'll set numericUpDown31 to 20. I'll then assert label148, label138 and label139 together as "1 - 20|2|0" in a single comparison, so a failure shows all three at once. Exactly what the 2 and 0 count isn't obvious from the control names, so the expected string should stay as observed. The test name should change to reflect the new coverage: statuses, search, pages, drawing, column display and reset.